When code reads DeviceControllerException.Message through the exception's own type, it gets nothing back, even when a message was passed to the constructor. Callers logging or displaying the error lose the text. The message given at construction should be readable through that property too.

DeviceControllerException declares its own Message property that hides Exception.Message and returns the private message field. The constructors that take a message only pass it to the base constructor, so the field stays unset unless someone uses the setter. Anyone holding a DeviceControllerException-typed reference therefore reads an empty or null Message, while a reference typed as Exception sees the real text. The doc comment even admits the text lives only on the base property. I could make the getter fall back to base.Message instead. But the class keeps a separate settable field, so copying the argument into that field in both message-taking constructors is the smaller, more consistent fix. Setting it later still works as before.

I normalise a null message to string.Empty so the property never returns null from these constructors. The parameterless constructor stays as is, and I need to check what the field defaults to there. The doc comment gets updated to say the text is now copied to both places. A test should build the exception with a message, and with a message plus a cause. Reading Message through the derived type should then return that text. Passing null should give an empty string.